In the scene the start code builds, two things are missing. When a friend's gift puts a building under construction, no present box appears over that building, because the building manager prefab has no box to spawn. Also, the ranking list and the list of friends' towns to visit leave out the visitor town's row. Both should show up as they do in the game, so that gift-driven construction and friend navigation can be seen and used.

Right now SetPrefabs builds the BuildingManager prefab inline and passes it straight into the manager's buildingManagerPrefab field. Nothing ever fills the BuildingManager component's own presentBoxPrefab, so when construction starts from a gift it probably has nothing to instantiate, or it fails on a null reference. I'll keep the prefab in a local, build a PresentBox prefab carrying an SsSprite (the box is an animated sprite) and a PresentBoxController, set it on the BuildingManager component, and only then assign the prefab to the manager. The component name passed to GetComponent has to match the one Prefab attaches, "BuildingManager". It's worth checking that SceneBuilder.Set copes with a component found by type-name lookup.

For the friend lists, the two list item prefabs LSRankingListViewItem and LSGoFriendTownListViewItem are loaded from UI/ListViewItem/ and need useNpcUser set to true so the visitor town's row appears. I'm setting that in the same place where resources are registered, after the other registrations, so both items are configured at once. If either prefab is missing, the GetComponent call throws, so this assumes both are already registered earlier in the build. A test should check that BuildingManager.presentBoxPrefab is not null and has a PresentBoxController, and that both list items report useNpcUser as true.